Module1 still carries extern declarations with MethodImplOptions.Unmanaged for native helpers. These include ReleaseArrayLockGuard and InitArrayUnlockGuard for the array-lock guard. They are stale bindings with no managed body, and they are dead weight. They should go so the partial class holds only interop that is still meant to exist.

Right now this part of Module1 declares two unmanaged externs. ReleaseArrayLockGuard takes a Dormerio.DataGeneral.ArrayLocking.cda pointer, and InitArrayUnlockGuard takes a cda pointer plus an UnlockType and returns a cda pointer. Both are marked MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. They only resolve if the native side supplies them, so they are a standing liability. Other parts of the same partial class carry matching leftovers: NativeUnlockSingleLock, NativeFlushDumpStream, DestroyUnlockGuardCore and DestroyArrayLock. I'm clearing those at the same time so the cleanup is consistent.

I'm deleting the declarations outright rather than adding managed implementations. Any array-lock guard behaviour that is still needed should probably live in managed code elsewhere, but I need to check that nothing still calls these names. If anything does, I'll fix or remove those callers alongside this. The GetCurrentThreadId DllImport from kernel32 is a normal P/Invoke, and it stays untouched. A build of the full project is the main check. Beyond that, any test covering array locking should still pass without these entry points.